A few names in the proxy server form and process helper are misleading. The event-args property that holds a single default button is plural. The form's activation handler has a generic name that reads like the inherited Form.Activate method. The helper that returns all process IDs matching a name has a garbled plural. I want these names to say what they mean, with behaviour unchanged.

ShowMessageEventArgs exposes `DefaultButtons`, but it returns one `MessageBoxDefaultButton`, the last argument to `MessageBox.Show`, so the plural is wrong and the name becomes `DefaultButton`. The form's handler is named `Activate`. That reads like a call to the inherited `Form.Activate()` and overloads it. It is wired to `Activated`, `GotFocus` and `Shown`, and it hides and disables the form once `started` is set. I'll rename it `ProxyServerForm_Activated`, matching the existing `ProxyServerForm_Load` and `ProxyServerForm_Closing`. Any other use of `Activate()` in the form still needs a look, because after the rename it binds to the base method. `ProcessHandler.GetProcessByNames` takes one name and returns every matching ID, so it becomes `GetProcessesByName`, like `Process.GetProcessesByName`.

I'm renaming rather than adding aliases or obsolete wrappers, because these are internal names and keeping old ones would preserve the confusion. The risk is a missed caller. I'll search the whole project for each old name, including the process-kill loop and the last-ID lookup that calls the helper. Behaviour should stay identical, so a test only needs to confirm the build and that the splash still hides on activation after startup.